In VideoControl, the private string field named `debug` does not hold debug information. It holds the string that decides how the panel closes. When it equals "slide", the panel animates out horizontally. Anyone reading the close logic is misled by the name. Give the field a name that says what it controls. Behaviour must stay exactly the same. This fits a wider effort to replace unclear local names across the UI scripts.

VideoControl keeps a private string `debug`. Both init paths assign it from the incoming object array: one reads index 7 of `obs`, the other reads index 5. The close handler then tests `debug.Equals("slide")`. On a match it locks the screen with `LockScreen.getInstance().lockAll()` and tweens the transform along X using `Exchange.PageMoveTime`. So the value is a close-mode selector, not debugging state, and the name hides that from anyone following the flow. I'm renaming it to `closeMode` and updating the four places that touch it: the declaration, the two assignments and the comparison. The field is private, so no other class references it and nothing outside this file needs to change.

This is a pure rename. The array indices, the "slide" literal and the tween stay as they are. I'm deliberately not adding a null guard, an enum or a constant, because that would change behaviour. A null `obs` entry would still throw at `.Equals` as it does now. That is worth noting but belongs in a separate change. Other scripts are getting similar clarity renames at the same time, such as `inte`→`value`, `value3`→`cityNode` and `name`→`pinyin`. A check only needs to confirm that both entry points still slide out when passed "slide" and still close without sliding otherwise.